Several test classes each carry their own copy of the same helpers: answering a file dialog by typing a path and pressing its button, dragging the mouse over the mesh view, and copying a folder tree. The copies have drifted. One searches only the dialog's top-level controls and matches the button caption exactly; another walks every nested control and ignores the '&' accelerator but only knows "Open". Saving through a dialog should be as reliable as opening. I want one shared version of each helper on the common test fixture, used the same way by every test class.

In this test class, `Choose` arms `app.AnswerNextDialog` with a callback. The callback takes the first drop-down `ComboBox` from `f.Controls`, sets its text to the file, and clicks the first `Button` whose text is exactly "Open" or "Save". `Drag` uses reflection to call `MeshView`'s non-public `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on `app.View` with left-button `MouseEventArgs`. The down event gets the start point and the other two get the end point. `Open` and the camera, colour-scheme and mesh-save tests all go through these two helpers.

Another test class does the same job differently. Its `ChooseFile` walks the dialog's whole control tree, strips '&' before comparing the caption, and accepts only "Open". Its `Mouse` helper is used there as a down followed by an up, with no move. A third class has a private recursive `Copy`, which looks the same as the fixture's private `CopyFolder`. So the code has three pairs of near-twins, and each one has its own blind spots. Our `Choose` searches only direct children, so it would probably miss a combo box or button that sits inside a panel. It would also miss a caption written as "&Open" or "&Save". The other `ChooseFile` handles both of those cases but cannot press Save.

I could fix `Choose` where it is and leave the rest alone. But the drift is the real problem, and a fourth copy would drift the same way. The fixture already owns `AnswerNextDialog`, `View` and `Form`, so the helpers belong on it. I'll add a file-dialog answerer to the fixture. It combines the stronger behaviour of both copies: a recursive walk over every control, '&' stripped from captions, and either "Open" or "Save" accepted. I'll also move `Drag` there unchanged, acting on the fixture's own `View`. `CopyFolder` only needs to become public so the third class can call it and drop its private `Copy`. The fixture then needs `System.Collections.Generic` and `System.Linq` for the list and `OfType`.

In this file, every `Choose(...)` call becomes the fixture call, including the one wrapping `Write("mine.clr", ...)`, and every `Drag(...)` becomes `app.Drag(...)`. Both local helpers go away. `Open` keeps its shape. In the other class, the open call switches to the fixture method, and the two `Mouse` calls become one `app.Drag(0, 0, v.Width - 1, v.Height - 1)`. That adds an `OnMouseMove` at the far corner between the down and the up. The pick-tool rectangle is most likely meant to end at the up position anyway, but I need to check that the test still picks both components with that extra move in place. `ChooseFile`, `Mouse` and `Copy` are removed from their classes. I also need to check that nothing else in those classes still calls them.

One edge case: the walk takes the first drop-down combo box and the first matching button in tree order. For the standard open and save dialogs there should be exactly one name box and one Open or Save button, so that is fine. A dialog with, say, a "Save" button inside a nested child control would still be found now, where before it would not. There is also the Ok/Cancel path: the answerer always returns `DialogResult.OK`, the same as both old helpers.

This is a test-only refactor, so the existing tests are the check. Several things must keep holding through the shared helpers. The camera round trip must still save 16 lines and restore the camera to 9 decimal places after a drag. The ".txt" camera file must still save empty and leave a dragged view untouched. The colour scheme must still save `colorMall.Length + 1` lines and load "1 2 3" into the first colour. The mesh-save test must still read back the written obj. The component-picking test must still select two components after the full-view drag.